The drawings control reads upstream pipeline values under input names that don't match what the rest of the pipeline publishes. The names in question are municipal profile, seismic zone, primary concrete grade and foundation bearing capacity. Because of the mismatch, a project wired from upstream silently ignores those values. It falls back to defaults or the city name instead: Zone III, 30 MPa concrete, 200 kPa SBC. The drawings then disagree with the report and other controls. The drawings control should pick up the same upstream values that the other controls consume, so that every deliverable reflects one set of project inputs.

Right now InDrawings asks the context for "inMunicipal", "inZone", "inFckMpa" and "inSbcKpa". The report control is being moved to "inMunicipalProfile", "inSeismicZone" and "inFoundationSbcKpa", along with "inSoilType" and "inWindVbMs". That leaves the drawings control as the odd one out. When the upstream key doesn't match, InputText and InputNumber just return the fallback. So nothing fails loudly. The drawing quietly uses "Zone III", the CityName/"National" default, the FckMpa setting, or 200 kPa, while the report uses the real upstream values.

The fix is to rename the keys at the call sites so they match the shared names. I'm not adding an alias that tries both old and new names. Aliasing would keep the drift alive and hide which name is authoritative. I'm also leaving the precedence logic alone. The municipal and zone inputs are consulted only when the setting is blank or starts with "Auto". The fck run input wins only when it is positive, then falls back to FckMpa (default 30) and is clamped between the exposure's minimum grade and 80. SBC keeps the setting-first order, with the input only as the GetNumber fallback and a floor of 50.

For the concrete grade I'm choosing "inPrimaryFck". I need to confirm that this is really the name the upstream producer publishes, because that side isn't part of this edit. The same goes for "inExposure" and "inBuiltUpAreaSqFt", which I'm leaving as they are. I still need to check whether they match the producers too. Any other consumer still using the old names probably needs the same rename.

A test should feed a context that supplies only the new keys, with settings set to "Auto" or blank and FckMpa irrelevant. It should assert three things. Jurisdiction and zone come from the inputs. A positive inPrimaryFck above 80 clamps to 80. An SBC input below 50 floors to 50 when the setting is absent. A second case should confirm that old key names no longer have any effect.